The names in the group-rating and title-escaping code say the wrong thing. The variable holding the top-rated threshold is called the mid limit, and the mid one is called the top limit. The helper used on composer titles is called as if it shrinks forenames, but it only replaces double quotes. Please make the names match what the code does, without changing the ratings or the HTML output.

Today the rating block sets `topLimit = 5, midLimit = 6` for artist grouping, and 4.8 and 5.3 for other groupings. It then tests `avgeRating >= midLimit` to assign " topRatedGroup" and `>= topLimit` to assign " midRatedGroup". The result is correct and agrees with the comment: artists need 6 for top and 5 for mid, other groupings need 5.3 and 4.8. But the two names are swapped, so anyone adjusting a threshold would change the wrong one. I'll swap the names and the comparisons together, so each value keeps its meaning and only the labels change. I'm not restructuring the nested if/else, because the issue is naming, not logic.

`MakeForenamesSmaller` only does `artist.Replace("\"", "&quot")`. Its name suggests a formatting step that doesn't exist, so I'll call it `EscapeQuotes`. The code that substitutes `[ARTIST]` in an HTML template also calls it by the old name and has to move to the new one, or the build breaks. I'll search for any other callers. A test should pin the boundaries so the behaviour stays the same: for artists, 6.0 gives top, 5.0 gives mid and just below 5 gives neither. For other groupings, 5.3 gives top and 4.8 gives mid. It should also check that a composer title containing a double quote comes out exactly as before.